In the test player, the match screen's wash and move-out tool buttons do nothing when pressed. In the real game, the prefab wires them in Unity's inspector to the screen's WashSlot and MoveOutSlot methods. The player builds screens from prefabs that carry no such persistent calls, so tests cannot exercise these tools. Pressing them should call those methods just as the game does.

Today the player builds every ScreenBase type with Make and registers it on Mgr_UI. Anything the shipped prefab sets through persistent onClick entries is lost. For most buttons the screen code adds listeners itself, but the WashSlot and MoveOutSlot buttons on Screen_MatchGame are wired only in the inspector, so clicking them in a session has no effect. I add a small component, InspectorCall, that requires a Button and, in Awake, adds a listener that looks up the named public method on Screen_MatchGame by reflection and invokes it on Screen_MatchGame.instance. After registering the screens, I find the match screen's children named after those two methods and attach the component. I bind to the instance at click time rather than capturing the screen at setup, because the screen's instance probably is not set until its own Awake runs.

If the method throws, the exception now goes through the session's EventSystem wrapper and is logged, so the game goes on as Unity's event system would. I add that wrapper to the click path as well. A test should click each button in a match and check that the slot is washed or moved out. Since the game's delays run on the wall clock, waits should use Until with its longer default.